The hand-maintained binding wrappers in the prechat and widget namespaces force every object argument through a cast to the Java.Lang.Object base type just to read its Handle before a JNI call. This is noisy and inconsistent. The argument marshalling should read each parameter's handle directly, and null arguments should still reach Java as null.

Today every wrapper that forwards an object to Java builds its JniArgumentValue from the parameter cast to global::Java.Lang.Object and then reads Handle, or IntPtr.Zero when the parameter is null. This pattern appears in onCreateView, onCreate, the fragment factory, the PreChatForm.Builder field setters, the service's onBind, onStartCommand and start/stop calls, and the widget view constructors. The parameter types are LayoutInflater, ViewGroup, Bundle, Intent, Context, PreChatForm and its Field. These are probably all bound classes that already expose Handle, so the cast adds nothing and hides what the code passes. If any of them were an interface type, the cast would compile and could still fail at run time. Dropping the cast surfaces that at build time.

I am not adding a helper. The code keeps the simple null-check-then-Handle pattern, and the surrounding GC.KeepAlive calls stay as they are. I still need to check that each parameter type really exposes Handle as a member, and to apply the same edit in the files not yet touched so the pattern stays uniform. A test should show that a null Bundle, Intent or Field still reaches Java as a null reference. It should also show that non-null arguments are delivered with their handle unchanged.